The axis grid class in the chart panel unit does not compile, which blocks the whole charting assembly from building. Its properties read and write state that the class never declares. The checks that tell whether an axis is horizontal or vertical cast to the wrong set type. Its factory refers to a parent factory and a static instance that cannot be resolved, and it overrides a grid-creation method the base factory does not offer. I want the class to build and to keep its current grid drawing behaviour, so that axis grids render as before.

The grid's accessors and drawing code use FAxis, FGridPen, FMinorGridPen, FTicksPen, FTickLength, FMinorTickLength, FMinorTickCount, FMajorGridInterval, FMajorGridStart, FInnerLength, FAxisLine and FDrawOptions, but the class never declares any of them. I'll declare them on TRSAxisGrid as protected internal, with the types the accessors imply: pens as TPen, counts and lengths as Int32, the interval as Single, the start as Double, the options as TAxisDrawGridOptions. The chart layer, legend and graph chart classes get the same kind of field block, so this class follows that pattern.

Two places test whether the axis location falls in RSChartConsts.HorizontalAxes or VerticalAxes. They do this by shifting 1 left by the location and casting the result to TRSChartAxes. The set constants are probably typed as TRSChartAxisLocations, so the bitwise AND only type-checks with that cast. I'm keeping the existing guard that the location is below 8, which the comment explains keeps the shift inside the set's bits, and I'm keeping the null-axis short-circuit in the minor-tick layout. Only the cast target changes. A location of 8 or more still fails the test, as it does now.

In AxisGridFactory, the constructor assigns FClassParent from eb, which doesn't resolve. The static constructor assigns ef, which is never declared. Other factories now point FClassParent at GraphicMetaClass.Instance, so I'll do the same here and add a public static ef field of the factory type. The factory chain depends on the base factory existing first. I still need to check that the base class's static initialisation runs before ours. CreateGrid is marked override, but GraphicMetaClass probably has no CreateGrid to override. A normal method would compile, but making it virtual lets derived grid factories specialise creation. ChartPointInfoFactory makes the same choice for its CreateInstance.

Beyond getting the assembly to build, a test should check five things. AxisGridFactory.ef.CreateGrid(axis) should return a TRSAxisGrid owned by that axis. The grid on a horizontal axis should take the horizontal branch in the log-cycle calculation. The grid on a vertical or null axis should get zero DeltaX and SecondDeltaX. MinorDelta should equal MajorGridInterval divided by MinorTickCount + 1. Setting a negative tick length should store 0.